The morale debuff ignores debuff upgrades, so an upgraded debuff drains the same morale as a basic one. Its tooltip also decides whether to show morale using a map-type value that other morale code no longer checks. Upgrades should scale the morale effect, and the tooltip should follow the same map rule as other morale features.

Right now this debuff has no override of UpgradeDebuff. Whatever the base class does on upgrade, moraleAmount stays as configured, so the morale penalty never grows. The tooltip in GetCharacteristics compares Useful.GetCurrentMapType() to MapType.Standard. The campfire, fireplace, sanctuary, sleeping bag, outburst, radiation shelter, fishing and resurrection code compare against a mix of values from MapType, MapTypes and GameMapType, several of them shared. I'm moving all of them to MapTypes.PRIMARY, so this class has to match too, or the rule for when morale shows drifts between systems.

For the upgrade, I multiply moraleAmount by the given factor instead of replacing it. That keeps the per-debuff tuning and treats amount as a multiplier. Calls compound, so two upgrades of 2 give four times the base, and a factor of 1 changes nothing. I still need to check whether the base UpgradeDebuff should also run here. A test should show that moraleAmount scales after an upgrade, and that the morale line appears on a PRIMARY map even when STORY2IsMoraleHidden is set.